The generated wrappers that read a value returned by a native invoke all wrap the unbox result in a redundant `(IntPtr)` cast before calling `ToPointer()`. This adds noise to every getter and makes the pattern look like a conversion is needed when none is. We want these reads expressed plainly across the codebase, with the value read and the behaviour unchanged.

In this file, the `LoggedIn` and `Initialized` getters call `il2cpp_runtime_invoke` and check the exception slot. They then dereference the unboxed result as a bool through `((IntPtr)IL2CPP.il2cpp_object_unbox(val)).ToPointer()`. `ToPointer()` is being called on the result of the cast, so `il2cpp_object_unbox` probably already returns `IntPtr`, which makes the cast an identity conversion. I should confirm that signature before relying on it. Dropping the cast gives `IL2CPP.il2cpp_object_unbox(val).ToPointer()`, which reads the same address, so the `bool` read is unchanged. The existing comment about unboxing still holds. I am not replacing the read with a managed unbox helper or a marshal call, because that would change how the value is read instead of only tidying it.

The same pattern appears across many wrappers for bool, int, long, ulong, float, Vector3 and struct returns. I need to apply the cleanup everywhere it occurs so the codebase stays consistent, and keep the pointer type in each read exactly as it is. A useful test calls a few of these getters against known native values and checks that they return the same results as before.